The drawing code in the GraphicsEngine classes is full of redundant casts. Examples are `(float)i` where an int is already promoted, `(int)` around `Color` components passed to `Color.FromArgb`, and `(float)` around values that are already float. They make the rendering arithmetic harder to read and review. I want them gone across the axis labels, legend, bars, lines, dial and vector drawing, with every pixel drawn exactly as before.

In the axis-label code, `tm` is computed as `maxX/countLine*(float)i` and `maxY/countLine*(float)i*-1f`. `maxX/countLine` is probably already float, so multiplying by int `i` promotes it anyway and the cast adds nothing. The legend brush wraps each `BaseColor.R/G/B` in `(int)`. Those are bytes, and they widen implicitly to the int parameters of `Color.FromArgb`. The same patterns appear in the sibling renderers, for example `(float)ListOfPoint[i].X` and `(float)(width * 0.3f)`, so I'm cleaning them all in one pass.

The risk is a cast that isn't redundant. If `maxX` and `countLine` were both ints, dropping `(float)i` would leave integer division unchanged, but I should confirm their types. The same goes for `LocationY` in the `Rectangle` constructor and the point coordinate types, which must really be int or float already, or the code won't compile. I'm leaving meaningful casts alone, such as `(int)font4.Size`, `(int)(pX + sign * width)` and the `Math.Cos` double-to-float conversions. Nothing else needs to change. A rendering comparison of labels, legend colours, bars and arrows before and after would show the output is identical.